In drawing scripts, calling circle2 with a single [x, y] point array and a radius, such as circle2([50, 50], 25), does not reliably centre the circle on that point. Today that point form is passed through the general parameter parser, and only the first point it returns is used. A plain two-number point should be taken as the centre directly, so that scripts draw circles where their authors expect.

At present circle2 handles two cases. With more than one extra argument it builds the centre from the scalar x and y. Otherwise, unless the argument count is rejected, it calls ParseParameters(obj, args) and keeps only element [0] of the two vertices that come back. ParseParameters is a general-purpose parser, and a plain [x, y] pair probably isn't what it is built to read, so the centre it yields may not be the given point. I'll add a narrow fast path in front of it: if obj converts to a RubyArray of exactly two entries and the first entry is not itself an array, the centre comes from ToVect2F(arr[0], arr[1]). Anything else still goes through ParseParameters, so nested point lists and other shapes keep their current behaviour, and the radius is still read from the last argument.

For the test, I'll render into a fresh GdiResourceCache through DrawingScriptInterface on the front drawing's contour layer. I'll call circle2 with a RubyArray {50, 50} and 25, then assert that exactly one VisualEllipticalArc comes out, that its Center is (50, 50) and that its XRadius is 25. The render helper also stays reusable for later tests.